The Huffman tree code that marks internal nodes with a high-bit flag wraps every use of the flag in unchecked casts to int. This clutters the tree-building and code-reading paths and hides their meaning. I want that noise gone without changing how trees decode.

Today, DecodeBigNode stores an internal node as SMK_NODE OR'd with the left subtree size, forced through unchecked((int)...). GetCode tests the flag with the same kind of cast before masking off the size with 0x7FFFFFFF. The casts are there because the flag is the sign bit and the mixed types don't combine cleanly. If SMK_NODE is declared as an int whose value already has bit 31 set, the casts add nothing, and both places read simply as "flag OR size" and "flag AND value". Dropping the casts only compiles if the constant's declaration is an int, so I need to check it and make it an int with the same bit pattern if it isn't.

Behaviour must stay bit-identical. Node entries are still negative ints, the left size still comes from the low 31 bits, and traversal still moves to pos + 1 or pos + left + 1. Leaves, which never carry the flag, must still end the loop. A test should decode a known bitstream through a big tree and pin the symbols returned. It should include a tree whose root is internal, so the flag test is exercised on the sign bit.